The summary comment on the reader for CharacterGroupMaster.UnitType describes the wire numbers 0–4 as mapping to UT_LONG, UT_MIDDLE, UT_SHORT, UT_MAGIC and UT_DEFENCE. It should name the enum's current members instead, so anyone checking stored data decodes it correctly.

The Read overload for App.Models.CharacterGroupMaster.UnitType in ProtoSerializer has a doc comment that maps wire numbers to member names: 0 is UT_LONG, then UT_MIDDLE, UT_SHORT, UT_MAGIC and UT_DEFENCE. Those names probably no longer match the enum, which now appears to have ATTACKER, DEFENDER, HEALER, TRICKY and BALANCE. Because the comment's whole job is to warn that renumbering changes decoded values, wrong names make it misleading. I rewrite the mapping as 0 ATTACKER, 1 DEFENDER, 2 HEALER, 3 TRICKY, 4 BALANCE and keep the renumbering warning as it is.

I only touch the comment. The reader's behaviour stays the same, so no test is needed here. I still need to check the enum definition to confirm that the order of its members matches these numbers. I also want to check whether the matching Write method or other docs still use the old UT_ names.